Readings waiting in each reseller's PROC folder are processed in whatever order the file system lists them, for both the .vol and the .xml queues. That order can change between machines and runs. Readings should be processed in a predictable order sorted by file name, so that supply history and counters come out the same every time.

Both loading blocks fill Fila_Load with Directory.GetFiles and then walk the list in sequence. GetFiles makes no promise about order, so two readings of the same cartridge can reach the database in either order. When a later reading is applied before an earlier one, level, counter and coverage calculations can come out differently from run to run. The fix is to sort Fila_Load right after the AddRange in each block, before the count check and before the connection opens. That way the trace count and the loop both see the sorted list.

I prefer sorting by name over sorting by creation or write time. Those timestamps can collide or be reset when files are copied, and the file name is stable. One caveat: the sort is a plain string sort, not a numeric one. Names with numbers that are not zero-padded, such as _10 and _2, will order lexically. Whether Fila_Load is cleared before each reseller also needs a look, because Sort reorders everything the list holds. A test should drop several readings whose name order differs from their creation order and check that processing follows name order.